The vacation order screen has no way to step through records. Users can't jump to the first or last order, or move to the next or previous one, without going back to a list. Other HR documents, such as vacation calculations and salary calculations, are getting the same first/last/next/previous browsing. Vacation orders should match them. Navigation must follow the order number, skip gaps left by deleted numbers, and return nothing past either end.

The vacation order DAO ends with a helper that returns 0. It has no queries for locating a neighbouring order by its Number. The form therefore has nothing to call for browse buttons. The vacation calculation and salary calculation DAOs are getting first/last/next/previous lookups in the same style. I want vacation orders to follow that pattern, so the UI layer can wire all of them the same way.

Each lookup is an HQL query with a subquery: the order whose Number equals the Min or Max of Number, optionally restricted to numbers strictly above or below the parameter. Using Min/Max over "> :number" and "< :number" handles gaps naturally. A deleted number is skipped, not treated as the end. When nothing lies beyond, the subquery yields null, nothing matches, and UniqueResult returns null. The caller can read that as "at the boundary". I considered ordering and taking one row, but keeping the query shape identical to the sibling DAOs keeps things consistent. I add SetMaxResults(1) so UniqueResult won't throw if two orders ever share a number. In that case which duplicate comes back is arbitrary, which is worth remembering. I group the four methods in a Browse region.

Callers on the form still need a look to hook these up. Tests should cover these cases:
- first and last on a populated table
- next/previous across a gap in numbering
- null after the last and before the first
- an empty table returning null for all four